Removing a single property value from the collection currently deletes every value stored under that property's name, not just the one passed in. Removing one item should drop only that value. The name should disappear only when its last value goes, and the total property count should stay correct.

Right now the item-removal method checks that item.Name is not null and then calls Remove(item.Name). That is the by-name overload, so every value under that name is thrown away. The comment above the call even admits it. Callers who hold several values under one name and remove one of them lose all the others. They also get a return value that says nothing about whether their particular item was present.

I'll take _lock and look up the name in _properties. I'll remove only the given item from that name's list. If that works, I decrement _propertyCount by one. If the list is now empty, I drop the name entirely, because FindFirst probably assumes any key it finds has at least one value. If the name is absent or the item isn't in the list, the method returns false and changes nothing. The null-name exception stays as it is.

Tests should cover four cases. Removing one of two same-named values leaves the other in place and lowers the count by one. Removing the last value removes the name. Removing an item that isn't in the list returns false. FindFirst never hits an empty list. Item equality comes from List.Remove, so it depends on how the property type defines equality, and that still needs a look.